Several methods in this file use local variable names that mislead or say nothing. `TableName` holds an entity name, not a table name. `NrOfAttributes` is really the last index. Other names are vague: `t`, `field`, `save`/`save2`, `isfounded`, and a caught exception called `data`. Anyone reading the schema-length lookup, the record-manager switch, the connection re-creation or the attribute loops has to work out what each value is. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the code is easier to maintain and review.

The code works, but several local names describe the wrong thing. In the column-length lookup, a string called `TableName` gets the `EntityType` enum name, and the query compares it against `SE.DISPLAYNAME` in `TBL_SYSENTITY`. It is an entity display name. A reader who sees `TableName` will expect a `TBL_` table name and misread the query. I'm renaming the local to `EntityName`. I'm keeping the SQL parameter name `@TableName` as it is, because changing the query text is not the goal here and the binding only has to match that text.

The same problem shows up on a smaller scale elsewhere. Two methods take the uppercased runtime class name of `ACTObject` and switch on it. One stores it in `field` and the other in `t`. Neither name says what it holds, and `field` is actively confusing in a file full of real field names. Both become `typeName`. The helper that decides whether a user from `ACTFM.Users.Users` is already in `AllUsers` uses a flag called `isfounded`. What it means is that the user is already cached, so it becomes `isCached`. The two connection-recovery blocks save `Connection.ConnectionString` and `Connection.Database` into `save` and `save2` before rebuilding the `SqlConnection`. `savedConnectionString` and `savedDatabase` make the later `new SqlConnection(...)` and `ChangeDatabase(...)` calls readable on their own.

The three attribute loops, for decimal places, precision and mask, each set `NrOfAttributes` to `Attributes.Count - 1` and loop with `j <= NrOfAttributes`. The name suggests a count, and that invites someone to "fix" the bound to `<` and skip the last attribute. Calling it `LastAttributeIndex` matches the inclusive `<=` bound, so the loop reads correctly as it stands. I'm not switching these to `foreach` or `< Count`. That would be a behavioural rewrite dressed up as a rename, and I want this change to be names only.

The exception caught as `data` next to an `ex3` handler becomes `ex4`. That fits the pattern already used nearby and stops it looking like payload data. In C#, a catch variable or local cannot reuse a name already declared in an enclosing scope. So for `ex4`, `typeName`, `EntityName` and the saved-connection names, I have to check the surrounding methods for existing declarations with those names. The two `savedConnectionString` pairs sit in separate methods or separate blocks, so they should not collide, but the compiler will confirm it. Every use of each old name has to be updated, including the `Message` read and the rethrow in the catch.

A related set of renames is happening in the field-object code in another file, where the `...DisplayName` locals that actually hold catalog table and column names become `TableName`, `ColumnName` and so on. The two changes point the same way: a name says "display name" only when the value is one. Nothing outside these method bodies refers to these locals, so no callers need to change.

Since this is meant to change nothing at runtime, the test is that the project builds and existing behaviour holds. A column-length lookup for a known entity and field should return the same length, and 0 when no row matches. The record-manager switch should still route Contact and the other types the same way. Re-creating a dropped connection should still restore the same database. The decimal, precision and mask getters should still read the last matching attribute, including the final index.